Stages have no coins. The level generator is meant to place coins through the stage, and chunk layouts need a character for a coin spot. But the tile ID scheme has no coin tile, so there is no id for a layout or the generator to use. Add a coin tile to every environment's block of tile IDs, alongside the transporter, turret, breakable and switch tiles.

TileIDSet gives each environment a block of ids starting at a base. The fixed offsets are named constants: transporter 30, turret 31, breakable 32, switch 33, and enemies from EnemyStart at 40. Each instance turns these into per-environment ids such as SwitchID, computed as the base plus the offset. Nothing covers a coin. The stage code I am writing maps layout characters to offsets inside a block ('c' should be a coin) and then adds Generator.CurrentIDSet's BaseID. So I need a public offset constant and a per-set CoinID that match the existing pattern. I will also update the doc comment that describes the block layout.

I am giving the coin offset 34, the next free slot after the switch. Offsets 35, 36 and 37 are already used in the stage file for conveyor, gear and station, which it keeps private. Placing the coin below 40 keeps it clear of the enemy range. I will not reuse any value in 20–27 because those are dressing tiles. Whatever places coins, and the tile map data, probably still needs a look so there is a sprite at base+34 in each environment. A test should check that CoinID equals BaseID plus 34 for each set. It should also check that the coin id matches no enemy id or other fixed id.